Our code comments are full of ticket tags like "HVR-47", "HVR-36" and "HVR-58". These are internal tracker numbers. To anyone reading the source without the tracker they mean nothing, and phrases such as "the pre-HVR-58 behaviour" explain nothing on their own. Please strip the ticket references from the doc and line comments in the job board's offer settings, and across the project. Every comment should still make sense and still say what the setting does. This is documentation cleanup only: nothing the game does should change.

The job board settings class documents each field twice. There is a summary comment for code readers and a Tooltip attribute for the Inspector. Many of the summaries carry a ticket tag, either as a prefix ("HVR-32: chance...", "HVR-58: a camp of this many...") or in brackets at the end ("...replaced straight away (HVR-47)"). The scav camp section divider has one as well. The tag is the only trace of why a line exists, and it is no help to a reader without the tracker. The worst case is ClearCampMaxZoneDistance, whose summary says 0 means "the pre-HVR-58 behaviour". That only makes sense if you already know what the code did before that ticket.

The fix is to rewrite each comment so it stands without the tag. Where the tag is a bracketed suffix, I drop it. Where it is a prefix like "HVR-58:", I capitalise the next word so the sentence reads as normal prose. For the zone distance note, I keep the useful part, that 0 means any distance, and drop the reference to earlier behaviour. The other summaries already describe what the field does, so removing the tag loses nothing.

I am deliberately not touching the attribute strings in this pass. The Header("Clear camp (HVR-36)") label and the Tooltip texts that begin "HVR-58:" are shown in the Inspector. They are designer-facing text, not source comments, and changing them changes what people see in the editor. That belongs with a separate decision about editor wording. For now the scope is comments only, so this edit is purely documentation and cannot change serialized data or behaviour.

The same sweep applies to the other source files. The location placement and state code mentions HVR-56, HVR-9, HVR-50 and HVR-41. The crew backend mentions HVR-37, HVR-33, HVR-58, HVR-36 and HVR-32. The contract objective registry mentions HVR-59, HVR-17a, HVR-56 and HVR-47. In each place the rule is the same: remove the tag and keep the sentence readable. Sometimes that needs a small rewording. For example, "HVR-36: 'your crew changed...'" becomes a quote starting with a capital letter, and "the way SystemContent does (HVR-17a)" simply loses the bracket. I also check that removing a mid-sentence tag doesn't leave a dangling comma or colon. The crew backend sentence about pilots' identities needs a comma where the bracket used to sit.

Edge cases are minor. The divider comment in the scav camp section gets shorter once the tag goes. It is only a visual separator, so its width doesn't matter. I have to be careful not to touch anything that looks like a tag but is part of a string literal, an asset menu name or an identifier. Those would change behaviour or saved data. The CreateAssetMenu names and field names have no tags, so they stay as they are.

There is nothing to unit test, because no executable line changes. What I verify is that the project still compiles, so I haven't broken a comment delimiter or an XML doc tag. I also search the source for "HVR-" to confirm that the only remaining hits are the deliberately kept Header and Tooltip strings and any other user-visible text, not comments. A reviewer can then read each touched summary cold and check that it still explains the field.